The state of ZWaveAPI, and some of clsZwave, is declared in scattered spots across many partial-class files: queues, threads, events, controller properties, security variables and function IDs. That makes it hard to see what the class holds or to audit it. We want every field declared in one place, with behaviour unchanged.

Right now each partial file declares the fields it mostly uses. This one has Response, Frame_Request_Count and Frame_Response_Count, FramesQReal and its wrapper FramesQ, mvarCTRL_HomeID, mvarCTRL_Node, RootSet, AREV_ProcessFrame and ProcessFrame_Thread. The other partials do the same with zwCmdQ, TransmitQ, the security key fields, the *_FuncID bytes and the rest. Nothing links these together, so it is easy to miss shared state or declare something twice. I plan to move the declarations out of every partial and into one consolidated spot. I won't make per-file changes, because the same split shows up in a dozen files. The empty #Region shells can stay so the layout of each file still makes sense.

The move has to keep each field exactly as it is: same access level (Friend, Private or Public), same type, and any initializer such as PollingSuspended = False or New ManualResetEvent(False). Keep the doc comments too, for example the note that FramesQReal is only reached through FramesQ. The add/remove/replicate fields like mvarAPI, Operation, OpRet and FinishFuncID belong to a nested class. They have to stay inside that nested class and not move up to ZWaveAPI. The same goes for clsZwave fields. To check the result, the solution should build with no missing or duplicate members, and existing runs should behave the same.